The popup base classes link a controller to its view through members with unclear names: a controller's view is reached as `bar`, and a view's controller as `baw`. Tests are full of casts like `(SelectUnitsView)select.bar`, which say nothing about what is being read and make popup tests hard to write and review. The two members should get descriptive names that say plainly "the popup's view" and "the popup's controller". Every test that uses them should switch to the new names, with no change in behaviour, so the suites build and pass as before.

Right now each popup controller exposes its view through a member called `bar`, and each view points back at its controller through `baw`. The battle tests lean on `bar` constantly. They read `BattleResultsView` labels after a fight and `ScoutView.defenseLabel` before an attack. They dig the `UnitSlider`s and `attackStrengthLabel` out of `SelectUnitsView`, walk `MilitaryView.unitGrid` to press recruit buttons, and read the `GenericPopupView` title that explains a locked unit. None of these call sites tell a reader that `bar` means "the view this controller drives". You have to go look at the base class.

The cause is simply the names. The relationship itself works fine: `PopupTests` already checks that `GetControllerAs<TestController>().bar` is the same object as `GetViewAs<TestView>()`, and that `view.baw` is that same controller. So nothing needs to change about how the link is made. I'm renaming `bar` to `popupView` and `baw` to `popupController`. Those names mirror the existing `GetViewAs` and `GetControllerAs` helpers and the `Popup` type, so they match the vocabulary the code already uses.

I could leave the fields alone and add readable wrapper properties, or put a typed helper on the test base class. Both would keep the unclear names around, and readers would face two ways of doing the same thing. A straight rename of the members in the base classes is simpler. The compiler then finds every use, so no stale reference can hide.

That means every use has to move together. This file has six `.bar` sites across the battle-result, scout/attack and recruit tests. `SocialTests`, `PopupTests`, `EconomyTests` and `ShopTests` also use `.bar`. `SocialTests` and `ShopTests` use `.baw` too: `inbox.baw.Close()`, and the `ShopItemsController` cast before `Init`. The popup base classes, and probably the game-side controllers and views that read these members, need the same rename. I should search the whole project for both old names and not trust only the test files I've looked at. Some sites access the member through a cast, and a few go through `FindOpenPopup<T>()` instead of `Open<T>()`, so the search has to cover both patterns.

The edge case to watch is reflection. `EconomyTests` has a `Set` helper that writes fields by string name using `GetField`. If anything passes "bar" or "baw" as a string, the compiler won't catch it. Serialized prefab data may also hold the old field names if these members are serialized, so I should check whether they are serialized and need a rename attribute or a data migration.

For tests, nothing new is needed to pin behaviour, because the rename must not change any asserted values. The battle tests should still see "battle.won" and "Barbarians", the defense label "9", slider values 3 and 5, attack strength 3*4+5*7, and the "unit.reason.unlock_level" title. The identity checks in `PopupTests` already cover the two-way link under the new names. A clean build plus an unchanged pass of all these suites is the check.